The match scene has no working controller. Its main class is an empty shell, so a rally never starts: nobody serves, the players are not placed on their sides, the score is not shown, and the ball's flight is not followed. The receiver's head trigger, the computer's block and the player-name label all expect shared rally state and a replay recorder from this controller. I want one complete rally to play through: a serve by the side that won the last point, play recorded for the replay, the point judged on landing, and the score and statistics kept between rallies.

Right now ControlScript is a partial MonoBehaviour with nothing in it. The other pieces already lean on it. ReciveHead reads ControlScript.player1 and gameStart, sets lastTouchP1, increments OneHit and calls ControlScript.setReplay. Its summary also says that ControlScript.Start clears runFall for the next rally. DefenceAI reads gameStart and records its blocks through setReplay. So the controller has to supply the shared rally state, the replay recorder and the start of each rally.

PlayerClass says each rally reloads the scene. Anything that must last across rallies therefore has to be static: player1, serveAllow, the point lists OnePoint and TwoPoint, the set counts, the time counters and the set and full-match statistics. Anything per rally also lives in statics, so the other scripts can reach it, but Start resets it. That covers gameStart, calcPoint, hitServe, xCalc and yCalc, the hit counts, the last touches, the two replay dictionaries, and runFall on both head scripts. Start then sets the time scale from the game speed setting, names the teams by side, places the players, refreshes the scoreboard and starts the serve coroutine.

For the replay, Update adds one ball frame to rep while gameStart is set. setReplay files each animation command under rep.Count, so every command lines up with the ball frame it belongs to without a separate clock. The point check should run only once per landing. A pointRun guard covers that: when BallScript sets calcPoint, pointAfterLanding waits 0.1 s and then calls checkPointNotCheck.

For the ball's path I use closed-form projectile maths on the Rigidbody2D's velocity and gravityScale times 9.8, instead of stepping a simulation. calcPositionBall gives three values: the point where the ball reaches the away libero's height, the x where it comes down to 12.28, and the height at which it crosses x 18.4. timeToHeight handles the edge cases. With no gravity it uses linear motion, returning 0 unless the ball is falling. A negative discriminant means the ball never reaches that height, and the function returns 0. If the Rigidbody is missing, the velocity is treated as zero. If v.x is zero, yToor falls back to the current y.

runServe returns early when GameON is false. Otherwise it destroys the ball's Rigidbody2D and parents the ball to the server's hand. When serveAllow is 1 the home server waits for the swipe; otherwise ServeAI.enableServe lets the computer serve. ChangePlayerPOS mirrors the x positions around the net and flips the x scale to -1 for players facing left. It gives the liberos a random offset of up to 0.7 and takes y and height from each player's PlayerClass POSY and HEIGHT. The scoreboard swaps the two counts when player1 is "right" and converts the digits when the language is not English. Several names this file calls are probably defined in other parts of the partial class and still need a look: checkPointNotCheck, willCheckPoint, againReplay and changeStateHome. The set, substitution and save helpers are not needed for a rally, so I give them empty bodies; callers still compile, and the real code lands with the set logic.

Tests should pin down these points. timeToHeight should give the right fall time, return 0 for an unreachable height and handle zero gravity. Commands recorded by setReplay between two ball frames should land under the same key. The scoreboard should swap correctly with player1 on each side. Placement should be mirrored and the scales flipped. Start should reset the per-rally state but leave the points and set counts alone.